In the routine that rebuilds the "增加条件" context menu, a separator is held in a local variable that is declared at the top of the method but used only once, near the bottom. Tidy this so the method reads more plainly. The menu's contents and behaviour must stay exactly the same.

The method clears menu_增加条件.Items and declares three locals up front: item, col and item2. It loops over _dgv_Using's columns, skipping any where IsCanEditColumn is false, and adds a ToolStripMenuItem tagged with a columnMsg for each remaining column. After the loop it assigns a new ToolStripSeparator to item2, adds it, and then reuses item for the "添加查询9999" entry. item2 is never read again, so it only widens the method's scope for nothing.

I'll remove the item2 declaration and pass new ToolStripSeparator() straight to menu_增加条件.Items.Add. item and col stay as they are, because they are reassigned and configured across several statements. The separator still goes in at the same position, after the column items and before the query-by-cell item, so the menu order does not change. No other code refers to this local, since it is method-scoped. A test only needs to check that the rebuilt menu has a single separator between the last column item and the "添加查询9999" item.